Each time the inventory character panel refreshes for a character, it creates new stat controllers for health, rage, hydration, immune, natural armor and AP. It registers them for navigation, but the old ones are never unregistered or disposed. Navigation entries pile up and stale controllers stay alive. This also happens when the panel itself is disposed. After a refresh, only the current controllers should be navigable. Disposing the panel should leave nothing registered.

Update already clears mBindings first, so repeated calls do not stack callbacks. It then builds new stat controllers, such as mHealthController from mView.HealthUIHandler and mInventoryUiManager, and calls mInventoryUiManager.AddNavigable on each one. The comment there admits that earlier controllers are not removed. So every Update leaves the previous set registered with the manager and undisposed. Dispose has the same gap: it destroys the GameObject and disposes mBindings, but it never touches the six controller fields. That means the manager probably keeps pointing at dead controllers after the panel is gone.

I'll add one helper that, for each of the six fields, calls RemoveNavigable, disposes the controller and nulls the field, skipping any that are already null. It should run right after mBindings.Clear() in Update and at the very start of Dispose, before the view is destroyed, while the controllers and manager are still intact. I'm passing each field by ref so one routine handles both the null check and the reset, instead of repeating that block six times. The null guard covers the first Update and a second Dispose. The stale comment in Update should be corrected. A test should call Update twice and check that the manager ends up with exactly one registration per stat and that the old controllers were disposed. A second test should check that Dispose leaves no controllers registered.